Several names in the window-tracking tree code are misspelled or say nothing: constructor parameters named `catname` and `entrys`, and a bare `x` for each child's share of the spewed seconds. This makes the code harder to read and maintain. The task is to give them clear, correctly spelled names without changing any behaviour.

The `TreeWinInfo` constructor takes `catname` and `entrys`, assigns them to `RootExecName` and `WinChildEntry`, and sets `IsSpewBanActive` to false. The first name suggests a category, but the value is an executable name. The second is misspelled. I'll rename them `execName` and `entries`. In the setter that spreads a value over the children, the local `x` holds `value / WinChildEntry.Count`. It is logged and then written to each child's `SecondSpewedInCurrentCycle`, so `share` describes it better.

This is a pure rename. The integer division stays as it is, and so does the comment noting that the children's sum can differ from the value. The log text built from the resource strings also stays the same. The related cleanup elsewhere in the same pass (clearer local names in the spew monitor, dropping pointless `Clone` calls) is separate. Parameter names can matter to callers that use named arguments, so I still need to check for any that pass `catname:` or `entrys:`. A test only needs to confirm that construction and the share assignment behave as before.